Several upload methods in this electrode automation service use cryptic local variable names: `lcds` holds check points in one method and coordinates in another, and `getpbd` holds the result of fetching a program sheet. Sibling files have the same problem (`spd`, `re`). Anyone reading or reviewing these methods has to work out what each abbreviation stands for, and `lcds` means different things in different methods. The locals should be renamed to descriptive names that say what they hold. Behaviour, server calls, progress reporting and return values must stay exactly as they are.

Today `UpdateCheckBill` builds a `List<El_CheckData>` called `lcds` from the check data packets and passes it to `ele.InsertEl_CheckData`. `UpdateElectrodeCoordinateBill` builds a `List<El_Coordinate>` under the same name `lcds` and passes it to `InsertEl_Coordinate`. The part check loop also has an `lcds` list, which is assigned to `postData.CheckDatas` before it is filled. Three places call `ele.GetProgramObject` or `ele.GetNewProgram` and keep the wrapped result in `getpbd`, then check `Code`, return `Msg` on failure, and unwrap `Data` into `pbd`. None of these names says what the variable holds. `lcds` is especially misleading because its element type changes from method to method.

The need here is readability, not a bug. I will pick names that describe each variable's contents. The check data lists become `checkPoints`, which matches the `CheckPoint` items they are built from. The coordinate list becomes `coordinates`. The `getpbd` results become `programResult`, since each one is a result wrapper and not the program itself. That keeps it distinct from `pbd`, which holds the unwrapped `ProgramBillDTO`. I am leaving `pbd` alone because it is used across a long stretch of code further down, and renaming it would widen the change well beyond these small local scopes. The same goes for `ele`, `files` and `bills`, whose names are already clear enough.

The code offers other directions, such as pulling the repeated "check Code, return RunResult, take Data" pattern into a helper, or merging the two program-fetch branches. I am deliberately not doing either. A pure rename keeps the review trivial and makes it obvious that behaviour is untouched. Pulling out a helper would change the shape of the `if` blocks, and the later branch has an extra null check on the result that the earlier ones lack.

The rename needs care in a few places. In the part check loop, `postData.CheckDatas` must still point at the same list instance that is filled afterwards, because the comment relies on that aliasing. The rename keeps the assignment and the `Add` calls on the same variable. In the program branches, both `if` and `else` declare their own local in separate scopes, so using `programResult` in both compiles just as `getpbd` did. The existing ordering quirk stays untouched, where progress reaches 100 before the insert result is checked. I also need to confirm that no other method in the file refers to a field or parameter named `checkPoints`, `coordinates` or `programResult` that the new local would shadow.

The same cleanup applies in two sibling files. In the pole demand construction, `spd` becomes `demand`, and its header fields `ClassBill` and `PrTaskBillId` are still copied from `emb`. In the comparer in `Ent.ElectrodeAutoSql`, `re` becomes `comparison`. The reversed PoleType order and the ascending PoleId and PoleName tie-breaks stay as written, including the negation in the else branch.

Since nothing observable changes, the main check is that the project compiles and existing behaviour tests still pass. If tests exist for these paths, they should confirm three things. `InsertEl_CheckData` and `InsertEl_Coordinate` receive lists with the expected counts. The part check post carries all check points added after `CheckDatas` was assigned. A failing `GetProgramObject` still comes back as a `RunResult` with the same code and message. A comparer test sorting types "F", "R" and "M" into R, M, F would confirm the sort order survived the rename.